The splash logo and 3M logo are supposed to slide into place, but any move started on an AnimPositionFromTo fails with an exception because the component is never set up. Position slides should work like the size animations do, so the intro and menu screens play through.

Right now AnimPositionFromTo has no Awake or Start. Its doc comment even says t must already exist before any call. Nothing creates the Tween t or looks up the GuiObject obj, so every move dereferences null and throws. The sibling AnimSizeFromTo sets both itself in Awake. The splash scene now builds elements with Move helpers (the logo, "3MLogo") and leaves position tweening to this component, so the missing setup becomes a crash during the intro.

I'll mirror AnimSizeFromTo. An Awake fetches the GuiObject from the same game object and creates a new Tween(this). Wiring it from outside would put the burden on every caller. I'll also drop the doc comment's caveat. One edge case: Awake only runs when the object activates, so anything under an inactive group, like the crawl, gets set up on activation, probably before any move reaches it. A test should boot the splash and check that the logo reaches its target position without throwing.